In the trap field component's SolveInstance, the local variables carry terse names that hide what they are. The distance input lands in `line`, the charge in `cha` and the range in `ran`, and all three are then passed into every trap element type. A reader has to map each abbreviation back to its input by hand, and `line` reads as if it were geometry. The locals should be named for the inputs they hold, matching the readable naming now going into the other field components. Behaviour must stay exactly the same.

SolveInstance reads three doubles with `DA.GetData("Range", ...)`, `"Charge"` and `"Distance"` into `ran`, `cha` and `line`. It only builds an element when `ran >= 0`, `cha` is not zero and `line > ran`. It then switches on `buffer.TypeName`. For each case it constructs the matching trap (point, plane, curve, surface or mesh) with `ran` as the constructor argument and sets `Distance = line` and `Charge = cha` in the initializer. Nothing is wrong functionally. The problem is that `line` and `cha` say nothing, and `line` even suggests a Line object. Every case repeats the same three opaque names, so the confusion is multiplied.

I'll rename them to `distance`, `charge` and `range`, the same words the input parameters and the element properties already use. That makes `Distance = distance` and `Charge = charge` read directly. I'm not folding the repeated initializers into a helper or a factory, though the five near-identical cases invite it. This pass is about naming, and the sibling components I'm touching (noise, radio, traveler, projection and others) get the same treatment: meaningful locals and event handler names, no structural change. Keeping it mechanical keeps the review trivial.

The key thing to preserve is the wiring. Range still goes to the constructor, and distance and charge still go to the matching properties. The `!charge.Equals(0)` test, `range >= 0` and `distance > range` must keep exactly their current comparisons, so I'll re-read the condition after renaming. No local may collide with a member name. `range` and `distance` are probably fine, but it's worth checking the class for fields named the same. The curve case has its own `crv` local, which I'm leaving as is. No tests probably exist for these components. A check would build a field from a point with known range, distance and charge and confirm the element's properties are unchanged, and confirm that `distance <= range` still yields an empty field.